When the background copy of the user-data procedure fails on its thread pool thread, the exception is logged to the event log and then rethrown. A rethrown exception there is unhandled and can bring down the whole process. Failures should be logged only, with nothing rethrown.

Right now the submit path copies the procedure object and queues executePrivateCatch on the thread pool through QueueUserWorkItem, wrapped by GXProcedure.PropagateCulture. Inside that method the catch block calls GXUtil.SaveToEventLog and then does throw e. No caller is waiting on that work item, so nobody can observe or catch the rethrow. An unhandled exception on a pool thread probably terminates the process, which is far worse than one failed background submit. `throw e` also resets the stack trace, but that hardly matters if nothing ever catches it.

I'll drop the rethrow and keep the event-log call. I'm not switching to a bare throw or adding a callback, because no caller exists to handle either one. I'll also update the comment above the QueueUserWorkItem call so it no longer says the failure is rethrown. The out parameters aP1_userId and aP2_userName are assigned from the current instance right after queuing, and that stays as it is. Other generated procedures probably follow the same pattern and still need a look. A test should force executePrivate to throw during a submit and check that the process survives and an event-log entry is written.